When a report is generated from a master, a fragment is cut short at its first blank paragraph, so later text is lost. Slots that end up empty can also lose the section break their paragraph carries, which changes page orientation in the output. Every paragraph of a fragment should come through, and an empty slot should still keep its section break.

The engine probably reads a fragment's body until it meets an empty paragraph, treating that as the end of the content, so "Alpha, Beta, blank, Gamma" comes out without Gamma. Slots left unfilled, whether deselected or without a fragment, are probably removed or replaced outright, and a paragraph's section break sits in its ParagraphProperties, so it goes with it. I want every paragraph copied, blanks included, and an unfilled slot reduced to an empty paragraph that keeps its properties instead of being dropped, so the section layout of the master survives.

The test should pin all of this at once. The master has [Scope], [Appendix] and [Notes], and I give the last two section breaks with a landscape PageSize. Scope is the only selected child, Appendix has a fragment but stays unselected, and Notes has no fragment. The expected text is "Alpha|Beta||Gamma||", so the blank paragraph is kept and both empty slots remain as empty paragraphs. There should be a single warning and it should mention [Notes]. The output should still hold exactly two SectionProperties, which checks that neither slot's break was lost or duplicated.